The account-edit sub-dialog in CommonDialog.SubDialog no longer fits the project. It reads its validation messages (ERROR_FILTER_MES2, ERROR_NO_SELECT_MES) from a CommonDialog resource class, while the code filters it checks against already come from CommonUICtrl.Resources.ResourcesStr. It also imports a QuabeVo dataset namespace. The label and code text boxes take their length limits through the passed-in row's table. The dialog should build against the shared CommonUICtrl resources and take its input limits from the table it copies into, so the messages and limits stay consistent with the other dialogs.

Right now the constructor sets MaxLength on UTxtAccLabel, UTxtCode1 and UTxtCode2 from row.Table's ACC_LABELColumn, CODE1Column and CODE2Column. The validation routine walks each character of the two code boxes and checks it against CommonUICtrl.Resources.ResourcesStr.CODE1_FILTER and CODE2_FILTER. When a character fails, it reports ERROR_FILTER_MES2 from CommonDialog.Resources.ResourcesStr. The five selector checks work the same way. ItmSlctrTaxDiv, ItmSlctrTaxCalcDiv, ItmSlctrRound, ItmSlctrBizDiv and ItmSlctrDrcr each report ERROR_NO_SELECT_MES from that same CommonDialog class, with the matching label text filled in. So one method already draws on two resource classes.

The same move is happening across the search dialogs. Labels such as OPPONENT_TAX_DIV, MY_TAX_DIV, ACC, ACC_SUB, CREDIT_ACC_SUB and DEBID_TAX_DIV now come from CommonUICtrl.Resources.ResourcesStr instead of the CommonDialog resources. This file has to follow that. I am swapping the using for CommonDialog.Resources to CommonUICtrl.Resources, and I am fully qualifying every message call with CommonUICtrl.Resources.ResourcesStr. Qualifying keeps each call unambiguous and matches how the filter constants are already written. It also stops a lone using from silently choosing a different ResourcesStr if more than one class by that name stays in scope. Before I finish, I need to check that ERROR_FILTER_MES2 and ERROR_NO_SELECT_MES exist in the CommonUICtrl resource file. I also need to check that their placeholder layout is unchanged. ERROR_FILTER_MES2 takes two arguments, the label text and the filter string, and ERROR_NO_SELECT_MES takes one.

I am dropping the QuabeVo.DataSet using. As far as I can tell, nothing in this file still depends on it, and the typed tables come from DBAccess.DataSet.BaseDataSet. I will confirm that by building rather than assume it.

For the length limits, I want them read from dtCopyDestination, the table the dialog writes into, rather than through row.Table. The limits should describe where the values end up. Depending on the incoming row also ties the constructor to that row and its table being present and of that exact typed shape. Probably the destination table has the same ACC_LABEL, CODE1 and CODE2 columns, but I should check that the column MaxLength values agree. If they differ, users could type something that later gets cut off or rejected on save. I considered leaving row.Table in place because it sits right next to the event wiring. I prefer the destination table, because the whole point of the limit is to guard the write.

The checks themselves stay as they are. Each code box is scanned per character, and the scan stops at the first bad character. Each missing selector still sets its own ErrProvider error and clears bAns. Empty code text never enters the loop, so that case is unaffected. One thing to watch: btrTitle1.Text supplies the label for the tax-calculation message, while the others use ultraLabel controls. I am keeping that pairing exactly as it is.

A test should open the dialog and assert that MaxLength on the three text boxes equals the destination table's column MaxLength. It should enter a disallowed character in CODE1 and in CODE2 and check that the error text is the CommonUICtrl ERROR_FILTER_MES2, formatted with the right label and filter string. It should leave each selector empty in turn and check that its ERROR_NO_SELECT_MES text carries the correct label. Finally, it should confirm that validation returns false in every one of those cases.